In the map screen controllers, the loops that build the area and country buttons store each spawned button in a variable named `blob`. The name says nothing about what the object is, which makes the button setup harder to read and maintain. Each variable should be named for the button it holds.

In `Map_Area_Controller`, the loop runs seven times. Each pass instantiates `areaButton_Prefab` at the grid position and keeps it in `blob`. It then sets the "Label" child's `UILabel` text to "Area " plus the index plus one, parents the button to `area_Grid`, and scales it to 2. For every index except 0 it disables the `BoxCollider`. Nothing is broken here. The only problem is the meaningless name, and the same pattern is copied into `Map_Controller` and `Map_Country_Controller`.

I'm renaming the variable to `areaButton` here, and to `areaButton` or `countryButton` in the other controllers. A shared helper would remove the duplication, but the scale and collider handling differ between the controllers, so a straight rename keeps the risk at zero. It is a local variable, so no serialized fields or other callers are touched. Behaviour must stay identical: the same labels, the same parenting and scale, and only the first button clickable. A scene check of the button count, label text and collider state is enough.